In the Sunday food quiz, tapping an answer button twice before the next question comes up counts the second tap as an answer. A player who taps a wrong answer and then quickly taps another has that second tap recorded as the answer to the following question. Their answers drift out of step with the questions, and the scoring and the shown results become wrong. Each question should take exactly one answer, the first tap. Later taps should be ignored until the next question is on screen. The events test suite should cover this.

QuizContestFrame.HandleChatAnswerMsg returns early only when the frame is not active. Otherwise it takes the tapped answer from the QuickParamMsg and handles it, which probably means appending to playerAnswers. Nothing stops a second tap while the current question is still up. Answers seem to be indexed by position in playerAnswers, so the extra entry lands in the slot for the next question. From then on every answer is shifted by one.

The frame already tracks currentQuestionId next to playerAnswers. When the player has answered the current question, the count of playerAnswers equals currentQuestionId. So the guard is one added condition: return when playerAnswers.Count == currentQuestionId. I prefer this to adding a "waiting for answer" flag or disabling the answer buttons. A flag would need resetting at every question change, and button state would need handling in several UI paths. The count comparison holds by construction. I'm inferring that currentQuestionId advances when the next question shows and that it starts from the count of answers already given. I still need to check where it is incremented, so that the first tap on a new question isn't wrongly dropped. If there is a timeout path that records no answer, the counts could drift and the guard would block answers. That path needs a look too. I'll add a short comment on the guard saying there is one answer per question.

For the test, in EventsTests, I'll reach café level 2 and set currentWorldEffect.quizContest to make it a Sunday. Then I'll go through the sign-in entrance, join the quiz, and click through the opening dialogue. Next, I'll read the correct answer from questionList[0]. I'll tap a wrong answer and then the right one straight away.

The test should check three things. The reveal text appears. The player's contestant row shows the letter of the wrong answer with the error mark. After "Question 2!" appears, playerAnswers holds only the wrong answer. It should end with no engine errors. That pins down both parts: the first tap wins, and the second tap does not carry over into the next question.